The integration tests for cash, supplier and purchase flows build their direct database queries by splicing values such as the run stamp or supplier code into the SQL text. If one of those values ever holds a quote or another character that means something in SQL, the setup or lookup query breaks or matches the wrong row, and the test fails for a reason unrelated to the feature under test. The tests should pass the values to the database separately from the SQL text, so seeding and lookups hold up whatever the values contain.

Right now the test class reaches the database through a small `Sql` helper that takes one finished SQL string. The seeding code builds supplier rows for `SP9902` and `SP9903` with an interpolated string that puts the code and a name like `SUPPLIER KAS SP9902` inside quotes. Several tests then find the record they just saved by interpolating `Stamp` into a `keterangan = '...'` filter: the `transaksikas` lookups for the "cetak" and "hapus" entries and the `orderpembelian` lookup for "order uji". These tests rely on those scalar results. The nomor picked up in the print test feeds the print query, the delete test passes the number to `hapus_masukkeluar_kas`, and the order number drives the change, detail and delete calls.

The weak spot is that the value and the SQL share one string. Today `Stamp` and the supplier codes are probably plain enough that nothing goes wrong. But the format of `Stamp` is set elsewhere, and if it ever gains an apostrophe, or if someone copies this pattern with free text, the query either fails to parse or filters on something else. A lookup that quietly returns null shows up later as a confusing failure in a service call, not at the place that caused it.

The fix I want keeps the SQL text constant and binds the values through positional `?` placeholders. The extra arguments go to `Sql` after the statement. For the supplier seed, the code and the composed name become two bound values, and the empty `alamat` literal and `statusaktif` stay in the text because they are fixed. Each lookup binds the full string, such as `"cetak " + Stamp`, so the comparison against `keterangan` is still an exact match as before. I am not escaping quotes by hand. Doubling apostrophes only fixes the one character I think of, and the next person writing a test would have to remember to do it.

This depends on `Sql` accepting trailing parameters and binding them in order. That helper lives in shared test code and still needs to change to take something like a params array, turn each `?` into a provider parameter, and keep returning the scalar the callers cast to `string`. I need to check how the Firebird client handles positional markers. If it only accepts named parameters, the helper has to rewrite or name them, and that has to happen in one place. Calls with no extra arguments, like the fixed `barang`, `detailsatuan` and `pelanggan` seeds, must work exactly as they do now.

There are a few edge cases. `update or insert ... matching (kode)` has to work with a bound `kode`, since the matching column now takes its value from a parameter. The bound strings should compare the same way the literals did against `keterangan`, so lookups still find the single row. If no row matches, the helper should still return null, so the cast gives null and the next assertion fails clearly.

For tests, the current flows already check that the lookups work, because the print, delete and purchase-order tests would fail if the nomor came back wrong. It would be worth one focused check that `Sql` binds a value containing an apostrophe and reads it back unchanged. That pins down what this change is meant to guarantee and would catch a regression in the helper's placeholder handling.